When the resource factory succeeds but the observable factory then throws, the Using operator reports the error to the observer but never disposes the resource it just created, so it leaks. Resources already made should be disposed before the error is reported.

In SubscribeCore, one try block calls resourceFactory and then, probably, builds source from the resource. The catch reports the exception through observer.OnError and returns Disposable.Empty. Nothing in that path ever disposes the resource. If the second factory throws, the resource is simply dropped, even though the caller has no handle to release it. I could split this into two try blocks so each failure is handled on its own. That would duplicate the OnError and return Disposable.Empty path, though. Keeping the single block and starting resource at default(TResource) is smaller. The catch can then tell whether a resource exists and dispose it before calling OnError. I also update the comment to state this contract.

There are edge cases. If resourceFactory itself throws, resource stays default, so for reference types nothing is disposed. If TResource can be a value type, the null check always passes and a default struct gets disposed; that still needs a look. If Dispose throws, OnError would be skipped. Tests should pin down three things. The resource is disposed exactly once when the observable factory throws. The observer still gets the original exception. A throwing resourceFactory leads to no disposal.